Clicking a dot on the map's stage indicator jumps straight to that stage, even when the player has not opened it yet. The dots should follow the same rule as moving to the next stage: the first stage always opens, and any other only when the previous stage's last map has a star.

Right now each StageIndicator's button dispatches a MapIndicatorClickEvent for its stageId without any check, so the map switches to whatever stage is clicked. NextStage only opens a stage when the previous one is finished, so the dots are a way around that. I want the same condition at the click: stage 0 always passes, otherwise GetStarOfLastMap(stageId - 1) from the MapDatabaseManager must be above zero. Checking in the indicator means a blocked click dispatches nothing, which keeps the rule in one visible spot. I still need to look at whether the map's event handler or the NextStage code could share this condition instead of repeating it.

In the existing test, clicking indicator2 to reach Stage3 now needs a star set first, and MapStars[9] is the slot I use for that. I also add a test that sets a star only in MapStars[4], clicks indicator2, and checks the map stays on Stage1. That pins down that a star on some other map does not open the stage.